The core project's resource class exposes some embedded resources with the wrong type. The application icon, the reload image and the two binary data blobs are typed as strings, so reading any of them fails at runtime instead of yielding the icon, bitmap or bytes that callers need. Two text entries that other code expects, a sensor representative description and a name for the current configuration, also have no accessor, so that code cannot build or look up its text. Every resource should be readable through a property of its real type.

Today every property here goes through ResourceManager.GetString, including Client_Sentinel, RFC1213, Root and reload_16. These entries are not text. The first is an icon, the middle two are byte arrays and the last is a bitmap. GetString throws an InvalidOperationException when the stored object is not a string, so any caller touching these properties fails. Callers that want an Icon, a Bitmap or raw bytes probably do not compile against a string-typed property in the first place.

I will keep the usual strongly-typed resource pattern. Each of the four properties calls GetObject with the same key and resourceCulture, then casts to System.Drawing.Icon, byte[] or System.Drawing.Bitmap. An alternative is to have callers call ResourceManager.GetObject themselves and cast, but that spreads casts through the code and breaks from how the rest of the class works. One edge case is a missing key. GetObject then returns null, and the cast passes null through instead of failing here. I also need to confirm that the .resx declares these entries with matching types, or the casts will throw.

I am also adding SensorRepresentive_Description and NameCurrentConfiguration as plain GetString accessors next to DatabaseOperationTimeOut. The .resx still needs a look to make sure both keys exist. Any caller that currently treats the four retyped properties as strings has to be updated too. A test should read each of the four properties and check for a non-null result of the expected type. It should also check that both new text properties return non-empty strings under the default culture.